In the category list, refreshing does not fully clear old data when the category query returns no rows. The grid and the stored category-id and size-group lists keep stale entries. An empty result should show an empty grid with nothing behind it.

Right now the refresh routine clears ClassIDList, LBDJ_SizeGroupList and the grid through MySuperDataView1.ClearMydataview only inside the branch where the first query's "SYXX" table has rows. If the query returns nothing, the old rows stay visible and both lists keep their old contents. Later actions read from those lists by the selected row index. The edit-category handler, for example, compares GetSelectRowNum against ClassIDList.Count, so stale entries would let it act on categories that no longer match the query.

I'll move the three clears to the top of the Try, before FIni_DB_Select runs, so every refresh starts empty. Clearing right before filling keeps the refill logic in the rows branch as it is. It also means that if the select throws, the grid is left empty instead of half stale. A test should return zero rows after a populated refresh and check that the grid and both lists are empty.